The SPD printer info lookup checks that the configured SPDPrinterInfo.ini path exists, but it then reads the printer key from a relative ".\SPDPrinterInfo.ini" instead. When the working directory differs from that location, the lookup fails or reads the wrong file. It should read the same file it checked.

Right now the method returns false if CommonConstants.SPDPrinterInfoPath does not exist. After that check it calls GetPrivateProfileString with the hard-coded ".\\SPDPrinterInfo.ini". That string is resolved against the process's current directory, or possibly treated specially by the profile API when it is not a full path. So the existence check and the read can point at different files. The read returns zero or an empty value, or reads another file, whenever the working directory is not where the constant points, for example when the designer is launched through a shortcut or file association.

The fix is to pass CommonConstants.SPDPrinterInfoPath to the read as well, so one value drives both steps. I would not build a new absolute path here, because that would create a second definition of the location. Whether the constant is itself absolute still needs a look. A test should put the ini outside the current directory at the constant's path and confirm the value is read. It should also confirm that a missing file still returns false.